Two PowerPoint body-XML checks fail on ordinary input. Counting distinct themes breaks when the package holds a theme override part, which has no theme element. Asking about slide 1 of a presentation that has no slides fails instead of returning the usual message that states the slide total and the requested slide. Both cases should give a normal answer: the override is not counted as a theme, and the empty deck reports that slide count error.

For ThemeNotRepeatNums, the parser passes each candidate part under the theme folder to GetThemeNotRepeatNums. That method selects a theme node and casts it to XmlElement. A themeOverride part has no such node, so GetAttribute is called on null and throws. I will have the helper return null when no element is found. The caller then compares the name with Find only when it is not null, so the override is neither counted nor allowed to crash the count. I am not narrowing the file-name match to leave out override parts, because skipping any part that has no theme element also covers other odd parts.

For the slide lookup, Presentation.SlideIdList is probably null in a deck with no slides, so reading ChildElements throws before the existing SlideNum > count check can run. I treat a missing list as a count of 0 so that the check produces its existing message. The tests pin down both cases. The first adds a themeOverride entry to the media fixture and expects the count to stay "1". The second asks HasBackgroundPr for slide 1 of the empty fixture and expects the exact error text "幻灯片总数为:0,题目要求在第1个幻灯片中查找". The Answer helper needs a PptParseParamOfBodyXml case for both keys.